The reward detail popup's icon-building code is hard to read because its local variables have meaningless names. In the cleanup loop, the population loop and the icon factory helper, variables such as `current`, `item`, `item2`, `num`, `gameObject` and `component` say nothing about what they hold. In one place `item` actually refers to an Icon, right next to an item config record. I want these locals renamed so each one describes its contents, making the popup easier to maintain. How the popup behaves must not change at all.

Right now the popup clears its icons by walking `items`. For each one it calls Dispose, deactivates its GameObject, and then destroys it. It rebuilds the icons by walking the reward ids. For each id it asks `GetItem()` for a new Icon, reads the `ItemStaticInfo` from `ConfigManager.inst.DB_Items`, reads the count from `_items`, and builds an `IconData` from the image path and an "X" plus count label. It then stores the id on the data and wires up the click, press and release delegates. `GetItem()` adds a child of `rewardItemPrefab` under `table`, takes its Icon component, records it in `items`, activates it and returns it.

The trouble is naming. The Icon comes back as `item` while the config record is `item2`, so a reader can easily mix up the UI widget and the item data. `num` hides that it is a reward count. In `GetItem` the local `gameObject` shadows the MonoBehaviour's own `gameObject` property. That is legal, but it invites mistakes when someone later edits the method. I'll use `icon` for the Icon in all three places, `itemInfo` for the config record, `count` for the amount, and `go` for the spawned object. Using one name for the Icon in every method makes the flow from `GetItem` to `FeedData` and then to cleanup easy to follow.

This is a purely local rename. Every call, its order, and the comments stay exactly as they are, including the point that the icon is deactivated before Destroy. Because the names are local, no other code needs to change. I only need to make sure the renamed `go` no longer shadows anything and that no new name collides with a field, such as `items` versus `icon`. There is no new behaviour for a test to pin down. At most, an existing check should confirm that the popup still builds one icon per reward with the right count label and clears them when it is refreshed.